Several of the interop structs, including GPSDevTrackCountInfo_S, GPSDispatchCommand_S, GPSDownFileInfo_S, GPSRecFile_S, GPSSvrAddr_S and GPSTranPortData_S, fail whenever they cross the native boundary. Any attempt to size them or copy them to or from unmanaged memory throws instead of producing a usable value. The result is that device IDs, file paths, server addresses and similar data never reach managed code. These structs need to marshal to and from native buffers with their existing byte layout unchanged. Their public fields should stay strings so that existing callers keep working.

In every struct concerned, each fixed-size text field is declared as a managed String but carries a MarshalAs of UnmanagedType.ByValArray with a SizeConst. ByValArray only applies to array-typed fields. The marshaler rejects it on a String, so Marshal.SizeOf, Marshal.PtrToStructure or a P/Invoke call that uses one of these structs probably fails with a type-load or marshal-directive error about an invalid managed/unmanaged combination. The affected fields are szDevIDNO (32) in GPSDevTrackCountInfo_S, szGuid (40) in GPSDispatchCommand_S, szParam and szFile (256), szIP (64) and szMd5 (40) in GPSDownFileInfo_S, szFile (232) in GPSRecFile_S, IPAddr (80) in GPSSvrAddr_S, szDevIDNO (32) in GPSTranPortData_S, and szDevIDNO (40) in the log struct near the end.

The right pairing for an inline, fixed-length character buffer held in a String is UnmanagedType.ByValTStr, which takes the same SizeConst. I'm making only that switch and keeping every SizeConst as it is. Neither field order nor size changes. The native layout therefore stays byte-for-byte the same, and padding arrangements still hold, such as the usPort/usReserve pair that the comment says keeps szMd5 on a 4-byte boundary.

The file suggests another approach. Fields such as szReserve in GPSDownFileInfo_S and szParam1 in the log struct are already byte[] with ByValArray. I could convert the broken fields to byte[] in the same way. That would change the public field types, though, and force every caller to decode bytes itself. Keeping String with ByValTStr fixes marshaling without touching the API. The existing byte[] fields are correctly declared, so I'm leaving them alone.

Two edge cases need attention. First, ByValTStr treats SizeConst as a character count and reserves room for a terminator. When native code fills the whole buffer with no trailing zero, the managed string comes back one character short. When managed code writes a string that is too long, it gets truncated to SizeConst minus one characters. For IDs, GUIDs and IP addresses this is probably fine, but full-length paths in szFile are worth keeping in mind. Second, the character set decides bytes per character. These structs carry no explicit StructLayout charset as far as I can tell, so they probably default to ANSI, which gives one byte per char and matches the native char arrays. Text that is not ASCII, such as Chinese paths, is converted through the system code page. If any of these structs is declared Unicode somewhere, the buffer size would double, so I still need to check that.

Callers need no changes because the field types stay the same. I should still check any spot that builds these structs manually or computes their sizes by hand, and compare them against the native headers.

A test should check that Marshal.SizeOf succeeds for each affected struct and equals the expected native size. It should check that Marshal.OffsetOf for the fields after each string, such as nGPSValid, usPort and szMd5, lands where the native definition puts it. It should also round-trip a populated struct through unmanaged memory with StructureToPtr and PtrToStructure and confirm the strings survive. A final case should cover a string at maximum length, to pin down the truncation behaviour.